When a Scoro sync is cancelled, for example because it is rescheduled, a time entry can already be created in Scoro without its local record being saved. The next sync then creates the same entry again. Each entry that gets created must be recorded, so Scoro never receives duplicates.

In ScoroTimeEntriesSync, an entry with no existing record is created through dataAccessApi.CreateTimeEntryAsync. The new ScoroSyncedTimeEntry is then saved with the same cancellationToken. If the token fires after the Scoro call returns and before the save finishes, the save can throw. The remote entry then exists but has no local record, and the next run creates it again. Rescheduling cancels the running token, so this window is probably hit in practice. My fix is to pass CancellationToken.None to that one save, with a comment explaining why. The created entry and its record then stay together. The loop still honours cancellation on its next iteration. Making the whole loop ignore cancellation would work too, but it would hold up a reschedule for no benefit.

There is a second part. Once the save can outlive cancellation, a new sync may start while the old one is still writing. SyncScheduler therefore needs a SemaphoreSlim so that runs do not overlap, and it must be released in a finally block. A test should cancel a sync right after the create call, then run the sync again and check that no second entry is created.